Several car-service scene scripts use vague boolean names like `flage`, `flage1`, `flag`, `sahi` and `acha`. From these names alone you can't tell what phase each flag guards. They should get names that describe their role, with no change in behaviour, so the movement logic is easier to follow and maintain.

In pertol_pipe, `flage` starts true and guards the branch that steps the pipe toward `fix_point` by at most 3 units per frame with `Vector3.MoveTowards`. The final else branch clears it, hides point5 and starts the frame count before leaving. So the flag really means "still snapping to the fix point", and I'm renaming it `snapping`. cleaner uses the same pattern toward `limit_point`, so it gets the same name. In gas the three flags are distinct phases: `flag` covers the slide before dragging, `flage` the limit_point stage and `flage1` the exceed_point stage. Those need separate names rather than one shared name. In sop, `flage` and `sahi` are set by `ok` and `Sai` respectively, and `acha` is cleared by `Saii`.

This is a rename only. Every read and write, including the assignments inside the coroutines and the comments that mention the old names, has to change together. Otherwise the build breaks or the comments go stale. All the fields are private or default-private, so no serialized data or inspector values should be affected. It's still worth grepping for string or reflection uses. A test should confirm that the snap, slide and phase sequences behave exactly as they did before.